The in-game gear buttons are swapped. Pressing D makes the car reverse when the player presses gas, and pressing R makes it drive forward. Drive should move the car forward and Reverse should move it backward, so the on-screen controls do what they say.

In UIGame, the field `gear` is documented as false sending gas forward and true sending it to reverse. But `GearD()` sets it to true and `GearR()` sets it to false. The comment even admits the names are inverted relative to the effect. So the bug is in the two button handlers, not in whatever reads `gear`. I could instead flip the meaning of `gear` where gas is applied, but the field's documented meaning is what the rest of the class probably relies on. Swapping the two assignments is the smallest correct change. I'll also drop the "inverted" note from the comment.

I still need to check whether anything else calls `GearD` or `GearR` expecting the old behaviour, for example scene button wiring or a default gear at level start. A test should select D, apply gas, and check the car gains forward speed. Selecting R should give reverse. The scripted career run that calls `GearD()` then `Gas()` should keep moving forward.